The field holding the localized strings for the GPS battery screen is named CellLabels. That name suggests table-cell captions, but the array actually supplies the app-bar title and the texts for the waiting dialog. A sibling GPS screen uses the same misleading name. Both should use a plain, accurate name so that readers are not misled about what the array holds.

In OnCreate, the activity loads an array from LanguageManager.LoadStrings("Message.XPAD.GPS.Activity") into a private field called CellLabels. Index 0 becomes AppBar.Title, and indices 4 and 5 go into the WaitingDialogTask that runs UpdateGpsBatteryLoop. Nothing in this class treats the array as cell text, so the name is simply wrong. The GPSNMEAOutput screen has the same field and the same misleading name, and it uses the array for the title, a bottom-bar button caption, the port caption and the spinner items. I'm renaming both fields to Labels so the two screens stay consistent.

This is a pure rename. The field is private, so every reference lives inside its own class, and the compiler will report any one I miss. The resource key and all the indices stay the same, so the loaded strings and the order they are used in don't change. No other type should be affected by a private field, but it's probably worth a quick search for reflection or serialization that refers to the old name by string. A test would only need to confirm that the screen still shows the same title and the same waiting-dialog texts as before. A successful build plus a quick manual check of both screens covers that.